The bivariate 3D histogram node does not pass most of the user's dialog settings to the analysis. When it builds the 3D histogram, the settings for the progress bar, graph and document styles, title, footnote, title position, text labels, axis scale types, coordinate system, axis position, fit expression, polynomial order, log base and random sampling need to reach the analysis options.

The two variable-selection handlers also need to build against the input-dataset helper, whose return value no longer assigns straight to an InputSpreadsheet.

Without these fixes the node's output ignores what users set, and it is out of step with the other graph nodes.

The model for BivariateHistograms3D sets up a Histogram3D dialog object near the end of the file, then keeps pAnalysis alive and forces a garbage collection. Nothing in this file yet maps the Specifications fields onto Dialog.Options. Those fields include DisplayProgressBarIndex, UseGraphStyle, TitleLocationIndex, the axis index fields and the HistSampling fields. The setup code probably expects helpers for each group of options. I still need to check exactly where they are called so each one runs once, on the right dialog instance.

The first and second variable handlers both assign the result of DataMinerHelper.GetInputDatasetStructure directly to an InputSpreadsheet. The PredictorScreening and PLSPCANIPALS models now cast that same result to InputSpreadsheet. That suggests the helper now returns a more general type. I will add the same explicit cast in both handlers rather than change the helper's signature, because the other nodes already treat the cast as the accepted form.

For the option groups, I will write one small private method per concern, each taking the Histogram3D dialog. The CategorizedNormalProbabilityPlots2D model uses switch statements over named enums for each list. Here I cast the list index straight to the analysis enum (PositionOfTitle, PlotCoordinate, PlotOrientation, FitExpressionOption, PolynomialOrderType, LogOption), guarded by a range check. This stays short, but it only works if each dialog list is in the same order as its enum. I should confirm that ordering, because nothing in the types enforces it.

The ranges are as follows. Title position accepts 0 to 3. Coordinate system, axis position and log base accept 0 or 1. Fit expression accepts 0 to 2. Polynomial order accepts 0 to 3. Any index outside its range leaves that option at the analysis default and is not forced to a value.

The progress bar is different. Index 0 turns it on and every other index turns it off, so an unexpected index hides it rather than leaving the default. The CategorizedNormalProbabilityPlots2D node leaves its default for unknown indexes, and I should decide whether that difference is acceptable.

X and Y take their scale types from AxisTypesX and AxisTypesY. The two Z axes, ScaleAxis 2 and 3, are forced to ScaleType 0, which I take to be linear. The styles are assigned without an Int32 cast, matching the other node that dropped that cast, which suggests UseGraphStyle and UseDocumentStyle already have the type the dialog expects.

Some values are sent only under a condition. The footnote flag is always sent, but the footnote text goes only when HistDisplayFootnote is true, so leftover text cannot show up. The RandomSampling flag is always sent, and the method and size only when sampling is enabled. If HistAppxNumCases is true, the method is 0 and the size is HistAppNumCases. Otherwise the method is 1 and the size is HistAppPercentCases. Only the matching size is sent, so a stale value for the other mode never reaches the analysis.

Tests should check four things. First, each in-range index maps to its enum value and an out-of-range index leaves the default. Second, progress bar index 0 shows the bar and any other index hides it. Third, footnote text is omitted when the footnote is off. Fourth, both sampling branches send the right method and size, and neither sends anything when sampling is off. Both variable handlers should also be exercised to confirm the cast holds at runtime.